Production orders that are generated for a transfer order (raised from a sales order) have no delivery date tied to the sales order. Each such order should carry the sales order's ship date as its delivery date, so that production is planned in time for the goods to go out.

Today the test for generating production orders from a sales order via a transfer checks the item list (CHAIR then TASK), the transfer reference and the MAIN warehouse on each ProdTable. It says nothing about DlvDate, so nothing pins down when production must be finished for the transfer to ship on time. I want every generated order's DlvDate to equal salesTable.ShippingDateConfirmed. I fold it into the existing tuple assertion in Assert.All so that each order is checked. That covers the multi-order case, and the TASK order gets no exemption.

A related test uses ShippingDateRequested for its order. So the date source probably differs by path, or by whether a confirmed date exists. That choice lives in the generation code and still needs a look, to be sure confirmed wins when it is present. It also needs a look at what is used when no confirmed date has been set.